The world generator's tuning numbers are hard-coded as bare literals scattered through its climate code. Examples are the number of wind blending passes, the strength of the prevailing east–west wind, freezing points, absorb factors, month counts and world dimensions. Anyone who wants to tune the simulation has to hunt these down file by file, and a value used in several places can drift out of step. The generator should take them from one central place while producing the same results as today.

In WindMaker the blending loop runs a hard-coded five passes. Each pass fills a temperature buffer before writing back. The EastWind term adds the atmosphere difference divided by 50000 to a cosine of culmination scaled by 0.259f, and that 0.259 factor is the general prevailing-wind strength. Both numbers are tuning knobs, and nothing marks them as such. The rest of the climate code has the same problem: surface temperature uses 110 and 268.15, sea ice uses 271.45, the Köppen checks use 273.15, the arrays use 12 months, and the culmination loop uses 64 cells. Rather than give each class its own private constants, I am moving all of them into one shared Define class. That gives one place to tune, and values such as ZERO_C shared between the climate classifier and the area colouring stay in sync.

In this file that means Define.WINDEFFECT for the pass count and Define.GENERAL_WIND_POWER for the 0.259 factor. The 50000 divisor stays a literal here. The existing comments cite 0.259 and five passes, so Define must hold exactly 5 and 0.259f, or the comments become wrong. WINDEFFECT should be an integer. The main thing to guard against is a value shift. A test should generate a world from a fixed seed before and after the change and compare the EastWind, UpWind, LeftWind and temperature fields. They should be identical, because every replacement has to be value-preserving.